Many of the circuit-tools test contexts repeat the same reflection loop over WorkingDbModel to ignore every table except the few a test uses. Each copy is written a little differently. Each test should just say which tables it keeps, with the pruning logic living in one place.

Today CircuitTopologyTests' OnModelCreating walks the properties of WorkingDbModel, picks those whose type is a generic DbSet<>, and calls modelBuilder.Ignore on every entity type other than CircuitDevice and EntitiesTable. After that it configures CircuitDevice. RiserCommandsTests, MaintenanceCommandsTests, PanelLayoutTests and several others hold the same loop. Some of them test against a kept array and others chain != comparisons. If the working model ever changes, every copy has to be fixed separately.

I'll put the loop into one internal static helper in the test namespace. It takes the ModelBuilder and a params array of kept types, so each call site shrinks to one line. The helper uses the array form with Contains, so behaviour stays the same for one type or for many. The order of the kept types doesn't matter. The helper must only ignore types and never configure them, so each context's own key and index setup stays where it is. The existing tests running against their cut-down models are the check that nothing changed.